The item lookup in MessageHandler still reads GameScr fields through opaque names such as aH_Renamed_Field, az_Renamed_Field, ay_Renamed_Field, aB_Renamed_Field, aC_Renamed_Field, aw_Renamed_Field, ax_Renamed_Field and G2_Renamed_Field. With names like these, nobody can tell which lists an item index is searched in, or which item container a numeric type code maps to, without tracing every use across GameScr. Each of these fields should have a name that says what it holds: the upgrade item, the upgrade materials, the combine items, the two sides of a trade, the shop lists and the title items. Behaviour must not change.

The code in this handler resolves an item from an index h and a container code. First it checks single slots on GameScr, such as aI_Renamed_Field, the slot that is now aH_Renamed_Field, and CraftItem. Next, when nothing has matched yet, it scans arrays in order. Finally a switch maps codes like 15, 17, 30 and 32 straight to arrays. Some fields already have readable names, such as CraftItem, BagTabOneItems, MountItems, FashionItems, PetItems and TradeItems. The others are still placeholders. That makes the search order hard to reason about, because I can't see whether I'm searching an upgrade list or a trade list.

The meanings come from how GameScr uses these fields elsewhere. The trade paint code draws aB_Renamed_Field as the player's own grid, next to the player's own xu and stage. So it becomes OwnTradeItems, and aC_Renamed_Field, reached by code 30, becomes PartnerTradeItems. aH and az become UpgradeItem and UpgradeMaterials, and ay becomes CombineItems. aw and ax, the arrays indexed by codes 15 and 32, become EquipmentShopItems and JewelShopItems. G2, reached by code 17, becomes TitleItems.

GameScr is renamed alongside this, along with other placeholders such as aR_Renamed_Field, cG_Renamed_Field and bg/bi/bD. One option would be to leave the old names and add comments. But the placeholders are referenced from several files, and comments wouldn't travel with the identifiers. A straight rename of the declarations and every reference in one pass keeps the compiler as the check. No accessor or alias layer is needed. I'm also leaving aI_Renamed_Field alone here, because I'm not yet confident what it holds.

The main risk is mixing two similar names. aB and aC, for example, are easy to swap, and so are aw and ax. A swap would still compile and quietly misroute lookups. So I need to confirm each mapping against its declaration and the places it is filled, and keep the order of checks exactly as it is. That order is: single slots first (the aI slot, then UpgradeItem, then CraftItem), then UpgradeMaterials, the array scan that sits between it and CombineItems (which this change doesn't touch), CombineItems, and OwnTradeItems. The null guards and the break after the first match stay as they are.

The other files that reference these fields, including the network message handling that updates GameScr.gI() state and the trade paint code, have to be updated in the same change, or the build breaks. To test it, I'd feed item-detail messages with each container code (15, 17, 30, 32 among them) and with indices that are present in the upgrade, combine and trade lists. Then I'd check that the same Item instance is resolved as before, including the case where an index appears in more than one list and the earlier check wins.